The connection-check routine `TestAndConnect` is hard to read because of its variable names. One stopwatch times the whole call and the other times each step, but the second is just called `stopWatch2`. In the diagnostic block, the current Windows identity is called `user2`, right next to a SQL `user` parameter. Both names should say what the variable holds: the per-step timer and the Windows account. The timing log, the fatal diagnostics and all control flow must stay exactly as they are. This is a readability cleanup only.

`TestAndConnect` starts two stopwatches at entry. `stopWatch` runs for the whole call. In the `finally` block its elapsed time is put at the front of the `StringBuilder` log, `sw`, so it appears on every exit path. `stopWatch2` is the per-step timer. After each stage (the permission step, `CheckENVISTables`, `CheckVersionN`, `CheckVersion`, `SetDBParams`, `CheckFileStreamSupport`, `DBAdjustmentPreChk`, the table checks, `DBAdjustmentChk`, `CheckDB`, `DBAdjustmentN`), the code stops it, appends a labelled line with its elapsed time, resets it and starts it again. It is also passed into `ADLogin` and `DBLogin`, probably so they can log their own sub-steps the same way. Nothing in the name `stopWatch2` says any of this. A reader has to infer it from the pattern or from the comment above the first use, and that comment has to refer to the cryptic name.

The diagnostic block that writes fatal log entries has the same problem. It takes `WindowsIdentity.GetCurrent()` into `user2`, wraps it in a `WindowsPrincipal`, checks the Administrator role and logs the name and flags. The method already has a `user` parameter that means the SQL login. `user2` therefore reads like a second SQL user, not the OS account the process runs under.

I'm renaming `stopWatch2` to `stepWatch` and `user2` to `windowsUser`, and updating the explanatory comment so it uses the new name. The code suggests a bigger cleanup: every Stop/AppendLine/Reset/Start quartet could become a `Restart()` call or a small helper taking a label. That would shrink the method a lot, but it changes its structure. It also touches timing semantics slightly, and it crosses into `ADLogin` and `DBLogin`, which receive the watch and may depend on its running state. I want this pass to be a pure rename, so that it is trivially reviewable and cannot change behaviour. Collapsing the pattern can come later on its own. The related edits in sibling classes follow the same spirit: descriptive names instead of numbered ones (`zipEntry`, `serializer`, `previousInfo`), and returning a new object directly instead of through a throwaway local.

Edge cases for a rename are about scope. I need to confirm that no other local, parameter or field called `stepWatch` or `windowsUser` is visible where these now live. Otherwise a shadowing conflict could quietly bind to the wrong thing or fail to compile. I also have to catch every use. That includes the one inside the `testNTSPerms` branch, the ones under the `dbVersion != null` and `dbVersionN != null` guards, the two call sites that pass the watch into `ADLogin` and `DBLogin`, and the stop in `finally`. Missing one would fail to compile rather than misbehave, which is reassuring. The string labels in the log stay untouched, so anything that reads the timing log sees the same text.

Nothing outside the method has to change, because both are locals. `ADLogin` and `DBLogin` take the watch positionally. Whatever they call their parameter is worth a look for consistency, but it does not affect correctness. The interpolated fatal message keeps the same wording and flag order. Only the variable it reads from is renamed.

A test should pin down that behaviour is identical. For a run through `TestAndConnect` that returns early and for one that completes, the `sw` log should start with the total-time line, followed by the same labelled per-step lines in the same order. The Windows-user diagnostic line should keep its format. Mostly, though, the compiler and an unchanged test suite are the guard here. The meaningful check is that no reference still points at the old names and nothing was bound to a different variable.